The slice-assignment code in the interop wrappers compares the source's variant kind through a numeric cast (`(int)VariantArgKind.Gc`). The kind check should read as a plain enum comparison so that it is type-checked, and so it stays consistent with the sibling wrapper files, where the same casts are going away.

Today `MpSetItems` gets the `PropertyDescriptor[]` from the handle and then picks the source. If `srcPtr->Kind` equals `(int)VariantArgKind.Gc`, it takes the managed instance directly. Otherwise it unwraps the `ISiApiStruct` and uses its `Target`. The `(int)` cast hides the link between the field and the enum. If `Kind` is typed as `VariantArgKind`, comparing it straight to `VariantArgKind.Gc` is clearer. The compiler then also catches a mismatched kind constant. Dropping the cast only compiles if `Kind` has the enum type. So I still need to check how the `VariantArg` struct declares `Kind`, and probably change it if it is still an integer. The sibling files make the same kind of cleanup: the `(byte)VariantKind.Object` comparisons lose their cast, and redundant `(object)` casts are dropped.

Nothing else in the method should change. The branch selection, the self-assignment check (`thisObj == src`) and the copy taken for that case stay the same. A test should cover both paths: a Gc-kind source yields the instance itself, and a struct-wrapped source yields its `Target`. Assigning the array to a slice of itself should still give correct items.